The scene setup still carries the old "airfox" identifiers. The Android lite and full package IDs and the achievements prefix should use "rivershooter" so store listings and achievement IDs match the renamed game. The text-mesh helper also forces centered anchoring and alignment on every label, and it should stop doing that.

The static Scene builder sets AndroidLiteID to com.example.airfox.lite, AndroidFullID to com.example.airfox, and AchievementsGeneralString to com.example.airfox.achievement. on the Acheivements component. The game is now called rivershooter, so these identifiers point at the wrong package and achievement namespace. The fix is to swap the "airfox" segment for "rivershooter" and keep the existing ".lite" suffix and the trailing-dot prefix format. Each achievement ID is probably the prefix plus a per-achievement suffix, so the trailing dot has to stay. I also need to look at the store-side achievement definitions and any Android manifest or bundle identifier elsewhere and update them to match.

The text-mesh helper near the end currently hard-codes TextAnchor.MiddleCenter and TextAlignment.Center on every TextMesh it creates. I am dropping those two assignments so each label gets Unity's defaults, or whatever its caller sets. Callers that rely on centered labels probably need their own anchor and alignment settings, so I will review them. A check should confirm that the generated GameManager and Acheivements values contain the new strings, and that labels built by the helper no longer come out centered by default.